The portal's user pages need the rows of a user query as a data set they can bind to their grids, the way the tenant list can be fetched. Today the user data class offers only typed lookups of single users, such as finding one by login name.

The user data class today answers only narrow questions. FindPartnerUserByLoginName, for example, returns a typed TablePartnerUser. The grid pages work with data sets, so they have no way to get a user listing from this class. The partner data class is gaining GetPartnerList for the same purpose. I mirror it here: run conn.Select on the statement and put the resulting table, as the only table, into a new DataSet, all inside Try. That keeps error handling the same as its neighbours, so a failed query probably comes back as Try's failure value with LastError set. I still need to check that. The file also needs System.Data.

Unlike GetPartnerList, I give the statement no default. A user list depends on the tenant and on the page's columns, so the caller must always supply the full query, including any filtering by tenant. A null statement is simply not meant to be passed. A test should pin down that a valid query yields a data set with exactly one table holding the selected rows, and that a bad statement fails through Try rather than throwing to the page.